The generated common model for a self-service extension only copes with plain properties such as Int and String. When an F2Extension config declares enumerations, sets, lists of records or an e-mail property, model generation fails or produces code that does not compile. Separately, a property's Required rule still fires when the page that shows it is hidden. That blocks a user from a step they cannot even see.

These configs should produce a working model whose properties use those types. Validation should report a missing value only for a field that the user can actually see.

Today the basic model is built from the property definitions, variables, products, required actions, date-range actions, page visibility and drop-down sources. Nothing in that set declares the types the properties refer to. A property typed as an enumeration like Colour, a Set over that enumeration, or a List of a record like Line therefore names a type that does not exist in the generated assembly. On top of that, CreateDisplayGetterExpression falls into its default branch for e-mail, list and similar types and throws a ParserException. Its own comment already says these types have no display form and always render empty. A config with a Mail or OrderLines property never gets as far as compiling.

To fix the types, I want each extension-aware type to describe its own declaration. EnumerationType, RecordType and SetType will implement an IExtensionType with CreateTypeDefinitionCode, and the model will gain a TypeDefinitions slot filled by one collecting method.

The enumeration becomes an enum whose members carry their titles as Description. The existing display getter already reads that attribute at runtime and throws if it is missing, so the description has to be there. The set becomes a class with one bool per item and a GetSelectedItems override. The record becomes a serializable class with a Record__Guid plus its properties, with no page restriction on their rules. Generated expressions name it Name + "__Record", so ClassName has to match that form rather than the current Name + "Record".

I could emit the enumerations and records straight into the template by hand. Letting the type own its code keeps the shape next to the specification, and the reuse of CreateBasicProperty and CreateDisplayProperty inside records stays consistent with top-level properties.

Sets need care. Set types hang off individual properties, both top-level and inside records, so two properties over the same enumeration probably yield two SetType instances. I need to group them by name and emit each once, otherwise the class is declared twice. For the display getter, returning "string.Empty" in the default case is the honest reading of the existing comment and is cheaper than special-casing each type.

For visibility, the model needs VisibleProperties alongside RequiredProperties, built by GetVisibleActionCSharp over the same action items. That way a required check can be skipped when the property's page is not visible. The template and the model's validation probably need to consult it, and that still needs a look.

The test has to pin all of this together. AllProperties should list Quantity, Note, Favourite, Extras, OrderLines and Mail in order. On a fresh model only Quantity is invalid. With CurrentPage at 1 and Quantity at 3, Note is required (its rule is Quantity > 2) but the "More" page is only visible from 4, so nothing is reported. At 5, Note, Favourite and Mail are reported. Favourite and Mail have no Required rule in the config, so I infer that unset enum and e-mail values are flagged on a visible page by other validation, though I still need to confirm where. Setting Note, Favourite through the nested Model+Colour enum type, Mail as an EMail, and Extras.Red should leave the model valid. That also proves the enum is nested and parseable and that the set class exposes writable item properties.